In the device-listing code, the two methods that enumerate FTDI devices, ListUnopenDevices and ListProgrammedAndUnprogrammedDevices, keep the result of each FT_ListDevices call in a local named I. That name says nothing about what it holds. In ListProgrammedAndUnprogrammedDevices it sits right next to a loop counter named i, so the two are easy to mix up when reading or editing. Please rename the status variable so it clearly reads as the driver's return status. Behaviour must not change: the same calls, checks and list contents as today.

Both listing methods declare a local of type FT_STATUS called I and set it to FT_STATUS.FT_OTHER_ERROR. First they call FT_ListDevices with FT_LIST_NUMBER_ONLY to get NumDevs. Then, per index, they call FT_ListDevices again, by description, serial number or location depending on the flags. Each result goes into I, and the code checks it against FT_STATUS.FT_OK before adding anything to DevicesListedByName, DevicesListedByLocation or MasterDeviceList.

The problem is only the name. A single capital I tells a reader nothing. In ListProgrammedAndUnprogrammedDevices the loop counter is a lowercase i, declared on the line right after it as a uint alongside NumDevs. C# is case-sensitive, so the compiler never confuses them, but a person can. A line like "I = FT_ListDevices(i, buffer2, ...)" is easy to misread, and a later edit could just as easily assign or compare the wrong one. ListUnopenDevices uses index as its counter, so it is less confusing there, but it should use the same name so the two methods read alike.

I'll call it ftStatus. It says what the value is and matches the FT_STATUS type. I thought about removing the variable and testing each call inline. That would change the code's shape, not just its wording, and would make the later checks harder to follow. In ListUnopenDevices the check after the if/else reads the status left behind by whichever branch ran. That reuse of the variable is why the later condition must also exclude the location path by its flags. So keeping one mutable status local with a clearer name is the least disruptive fix.

Every use has to move together: the declaration, each assignment from FT_ListDevices, and each comparison with FT_STATUS.FT_OK. If even one is missed, the code either fails to compile or, worse, still refers to something named I. I also have to leave the loop counter i and the index variable alone, since they are different variables that only look similar. The initial value stays FT_STATUS.FT_OTHER_ERROR. The order of calls and the flag expressions, such as FT_LIST_BY_INDEX | FT_OPEN_BY_LOCATION, stay exactly as they are.

There is one subtle point. In ListUnopenDevices, when the flags select the location path, the later condition excludes that case with dwListDescFlags != (FT_LIST_BY_INDEX | FT_OPEN_BY_LOCATION). That exclusion stays the same. The only difference is that it now reads ftStatus. The rename does not touch the rest of either method, and nothing outside these two methods should have referred to a local, so no other files need edits.

Since behaviour must stay the same, the main check is that the project still builds. Beyond that, an existing run against attached FTDI hardware, or a fake FT_ListDevices, should show the same contents in the name, location and master lists as before. With no devices connected, the count call should still succeed and the lists should stay empty. A failing count call should still make the methods skip the per-device loop. No new test is really needed, but a quick comparison of the lists before and after would confirm that the rename did not drop a check.